Two problems in the main window. First, the menus are usable at startup before any project is open, when there is nothing for them to act on. Second, the profile tab keeps showing an outdated chart after edits on other tabs. Menus should start disabled until a project loads, and the profile chart should be current whenever that tab is opened.

At startup the form selects TabMain and then goes straight to opening the file named on the command line. Nothing disables the menus in between, so with no project loaded they are live and could act on an empty ThisProject. Calling EnableMenus(False) right after TabMain.Select() handles this. I assume the project-loading path turns them back on, but I still need to confirm that, including the case where the command-line open fails.

In the tab-change handler, index 3 reloads the properties and redraws the network, and index 4 only sets up the chart context menu. So after SaveForm writes edits back, chtProfile still draws the old data. Adding DrawGraph() after SetupChartContextMenu for index 4 fixes that. Calling LoadForm there instead would reload far more than needed. I should also check that DrawGraph copes with a project that has no profile data yet. A test should change data on another tab, switch to the profile tab and confirm the chart is current, and confirm the menus start disabled when no file is given.